Localized dialogue that is appended to existing text always scrolls out at the dialogue box's normal speed. Some story beats need a line to type out noticeably slower, for weight or suspense. Callers of the hashed append path should be able to ask for a slower reveal for one line. Every existing call, and the box's default speed, must behave exactly as it does now.

Today AppendHashed resolves the localized content and starts Append_RT. Append_RT reveals the text step by step, playing the scroll SFX with a random pitch and then waiting `delayFrames` FixedUpdates before the next step. Because that loop reads only the component field, no caller can change the pace of a single line. Changing `delayFrames` itself would be a shared mutation. It could leak into other dialogue if a coroutine is interrupted or if two coroutines overlap.

So I give Append_RT an optional per-call delay. It defaults to -1, which means "use `delayFrames`". The plain Append path and any other callers keep their current behavior without edits. AppendHashed gets an optional trailing `printSlowly` bool, default false. When it is set, AppendHashed passes twice `delayFrames`. Putting it last with a default keeps existing call sites compiling. Edge case: if `delayFrames` is 0, the slow mode does nothing, since double zero is still zero, and that seems acceptable. The sentinel only works because valid delays are never negative. Sequences that want the slow reveal still need updating to pass the flag. A test should pin down that the default call waits `delayFrames` per step and that `printSlowly` waits twice that.